The game scene's video chat always connects to a signaling server on a fixed local address, so players cannot point it at a different signaling host. Tests also cannot reach a signaling server started on a random port. Make the signaling address configurable from the command line, like the account server address already is.

Right now GameScene.Build takes no arguments and sets rtc.signaling to a hardcoded "ws://127.0.0.1/callapp". The account server address already comes from Settings and the --server flag, but the WebRTC signaling endpoint is baked in. So a player on another machine cannot reach a real signaling host. The test harness, which starts servers on port 0, cannot reach its signaling server either. I'll mirror the existing Server setting: add a Signaling host:port field to Settings with a default, parse --signaling in Program.Main, and pass settings into GameScene.Build the same way IntroScene.Build already gets them. The signaling field then becomes "ws://" plus that value plus "/callapp". I'm not adding a scheme or path to the setting, so the flag stays a plain host:port like --server.

The scene registration has to change to a lambda, and the test ProgramRun should start a signaling listener and put its actual port into Settings. The ice TURN address stays hardcoded for now. A test should check that the game scene's WebRTC component ends up with the configured host and port.